The gravity flip patch target selection is harder to read than it needs to be. It spells out the full reflection namespace for the method type and converts the found methods in a step that adds nothing. It should read plainly while patching exactly the same PlayerControllerB methods as before.

Right now `Uses` and `TargetMethods` spell out `System.Reflection.MethodBase` in full. This is odd because `MethodInfo` and `FieldInfo` are already used unqualified in the same class, so the namespace is probably imported already; I'll confirm that before relying on it. `TargetMethods` also takes the declared methods of PlayerControllerB, filters them with `Uses`, and then runs `.Cast<System.Reflection.MethodBase>()` before `ToList`. The cast does nothing. `Uses` accepts any `MethodBase`, so passing it as a method group to `Where` over `MethodInfo` compiles as it is. The resulting list of `MethodInfo` can also be returned as `IEnumerable<MethodBase>` through covariance.

So I'll use the short `MethodBase` name in both signatures and drop the cast. Keeping the cast or adding a using alias would leave the same clutter. Nothing else changes. The body-less and generic method guard stays, as do the three field and method matches and the log line listing the matched names. `found.Select(m => m.Name)` still works, because `Name` exists on `MethodInfo`. A check should confirm that the logged list of patched methods, and the patches Harmony applies, are identical before and after.